In the family-tree (Sugupuu) dialogs, the tables for the man's details, the woman's details and the marriage details stretch to fill the whole space they sit in. When the dialog is resized, the label-and-field rows spread out and leave awkward gaps instead of staying compact at the top. The forms should keep their natural height and sit at the top of their area, matching the related partner dialog.

Right now MeesTabel, NaineTabel and AbieluTabel each use DockStyle.Fill, so each TableLayoutPanel takes the full client area of its parent. A table laid out as fixed label/field pairs (9, 10 and 3 rows) does not need that height. Filling probably spreads the rows or leaves empty table area that looks wrong when the dialog grows. Changing Dock to DockStyle.Top keeps each table pinned to the top edge at full width, so the text boxes still widen with the dialog while the height stays the table's own. I prefer this to Anchor tweaks or a fixed Size, because docking already drives the layout here and Top changes only the vertical behaviour. The other dialog gets the same treatment for PartneridTabel and its AbieluTabel, and there the notes box MärkmedBoks also needs an explicit size once it stops filling.

Things to check: with Top docking, the table's height must really come from its rows. If AutoSize is off, the height stored in the designer applies and rows could be clipped, so I need to look at each table's AutoSize and row styles. Any other control docked in the same parent also needs a look for z-order conflicts. A manual test should resize the dialog both ways and confirm that the fields stay at the top, widen with the window, and that no row is cut off.